The test suite has two separate hand-written WAV builders. One, in the recording tests, only writes mono 8000 Hz files. The other, in the job tests, returns bytes that the caller must save itself. Tests that need sample audio files should share one helper that writes the file and accepts any channel count and rate.

Right now RecordingTests has a private Wav(name, samples) that writes a 16-bit PCM file through Ui.Temp. It hardcodes 1 channel, 8000 Hz, a byte rate of 16000 and a block align of 2. JobTests has its own Wav(samples, channels, rate). That one builds the same header in a MemoryStream and returns bytes, so the caller has to do Ui.Temp plus File.WriteAllBytes. Both write the same RIFF/fmt/data layout, so keeping two copies invites drift. I'll put one static Wav(name, samples, channels, rate) on the Ui test helper next to Temp. It takes its path from Temp and writes straight to the file. It works out the byte rate as rate*channels*2 and the block align as channels*2 instead of hardcoding them.

Both private copies then go away. The microphone test calls Ui.Wav("mic.wav", samples, 1, 8000), so its file stays mono at 8000 Hz. The import test calls Ui.Wav("in.wav", …, 2, 22050). The RIFF and data sizes still assume 2 bytes per sample over the flat, interleaved sample array. The existing recording and import tests are the check: they should still pass with the header fields derived from channels and rate.